The lossy-parameter wrappers can currently exist in a half-initialised state: a handle with no native object behind it, or a holder created empty and filled in later. Both wrappers should always wrap a real native object from the moment they exist.

Today `LossyParameterHandle` has an internal parameterless constructor that sets `pObj` to null and `bFree` to true. The result is a handle whose `get_obj()` returns null yet claims ownership of something to free. `LossyParameterHolder` likewise has a constructor that leaves `_obj` null, plus `set_obj` to attach the container afterwards. Any caller using these paths works with an object that is invalid until someone remembers to fill it. I'd rather delete these entry points than add null checks in `get_obj` and the dispose paths, because a wrapper that can't be built empty needs no such checks.

I still need to search the project for callers of the parameterless constructors and `set_obj`, and move them onto whatever remaining constructors take the native object. The holder's `Dispose`, which clears `_obj`, stays as it is. One thing to check: if the holder ends up with no declared constructor, the compiler supplies a public default one, which would bring back the empty state. A test should confirm every construction path yields a non-null object from `get_obj()` and that disposal still behaves.